Two budget views report wrong state. In the locked-day view, a day that is stored as open (CHECKED "0") and that the user leaves unchecked is reported as a change on the first tab, so saving sends edits nobody made. In the document extra-attributes view, deleting a row does not update the status bar: the "Разрешено на сумму … Остаток …" line still counts the deleted row's summa. Both views should reflect only real edits and rows that still exist. Otherwise users get misleading totals and spurious saves. Regression tests should pin both behaviours down.

Both problems come from how the views read their data tables. They do not come from the outcome data itself. For the locked days, `SetLockedDays` fills the grid from `CurrentLockedDays`, and `GetChangesFirstTab` later compares the grid against those stored rows to build the rows it saves. Each row carries NUM_DAY, CHECKED and LEVELS. A day stored with CHECKED "0" whose box stays clear still comes back as a change. My guess is that the comparison treats the stored text "0" differently from an unchecked cell's value, so the two never look equal. The fix belongs in that comparison: convert the stored flag to the same meaning as the checkbox before comparing. I do not want to special-case "0" at the call site.

For the extra-attributes view, the status bar sums the ATTR table's summa and subtracts the total from the outcome's `Summa`. The existing test already checks "Разрешено на сумму: 750   Остаток: 250" for two rows. When a row is deleted, the text probably either stays stale because nothing recomputes it, or the sum still reads the deleted row. Reading a field of a deleted DataRow normally fails or needs the original version, so the sum should skip rows in the Deleted state. It also has to be recomputed when a row is deleted, not only when a value changes. I would rather filter by RowState inside the summing code than call AcceptChanges. AcceptChanges would discard the change tracking the document save probably depends on.

Edge cases: CHECKED may arrive as "0"/"1", as booleans, or as DBNull, and each should map consistently. A day stored closed and left checked must also produce no change, and a genuine toggle must still appear. On the attributes side, detached rows and a deletion that is later rejected should leave the totals correct. A deleted row must not make the status-bar refresh throw. The `ShowSum` flag still governs whether the line appears at all.

Some other code needs a look. Other views on the locked-day tabs may share the same flag comparison. Anywhere else the attributes view sums rows, such as add/remove button enabling against the remaining amount, probably needs the same Deleted-row filter.

The tests should pin the observable results. For the locked days: build a one-account, one-level outcome with day 5 stored as "0". Then call `Draw` and `SetLockedDays` and invoke the private `GetChangesFirstTab` through reflection. The result should be empty. For the attributes view: start with rows of 300 and 450 against a `Summa` of 1000 with the CanAdd bit set. Delete the first row and assert the status bar reads "Разрешено на сумму: 450   Остаток: 550". That proves the deleted row is dropped from the sum and that the refresh happens on deletion.